The MSR service uses several differently named helpers for the same conversion. Track getters call ConvCpNet2WsProp, the security getters call CharConversion, and the authentication and WriteTracks methods use long ARTSBinary/OSBinary names. The names make it hard to tell which way the data is being converted. I want one consistent name for each direction between the device and the web service.

Release also needs fixing. It should wait for event handlers that are still running before the claim is dropped, and it should clean up temporary files left by asynchronous operations. Today it detaches and reattaches session data instead.

Every operation in this service runs on the session's worker thread, and each conversion uses the session's IsLegacySO and CodePageConversion settings. Incoming payloads for AuthenticateDevice, DeauthenticateDevice and WriteTracks go through ConvertByteArrayARTSBinaryToByteArrayOSBinary. The bytes that RetrieveDeviceAuthenticationData returns go back through ConvertByteArrayOSBinaryToByteArrayARTSBinary. DirectIO turns its message into a string with ConvertByteArrayARTSBinaryToStringOSBinary. Elsewhere, the track data getters perform the same device-to-service conversion under the name ConvCpNet2WsProp, and AdditionalSecurityInformation and the encrypted track getters use CharConversion.

That leaves three names for one direction. None of them says plainly whether the bytes are heading toward the device or toward the caller. The comments already talk about a "service binary format" and "the device", so I'll name the helpers after those two ends. ConvertWSPOSBytesToDeviceBytes handles inbound data and ConvertDeviceBytesToWSPOSBytes handles outbound data. The DirectIO string case is different enough to keep its own name, ConvertARTSBinaryToString. I could keep the old names as thin aliases, but that would preserve the ambiguity I'm trying to remove. Every caller is inside the project, so a straight rename is cleaner. I still need to check where the old helpers are defined and whether anything outside these service classes calls them before I delete them.

Release currently does these steps in order: freeze events, call RemoveSessionDatas, release the device, call AddSessionDatas, then restore the caller's FreezeEvents value. Taking the session data off and putting it straight back does nothing about the two real problems. First, a handler can still be running when the claim goes away. Second, asynchronous operations can leave temporary files behind. So I'll wait for running handlers with WaitForEventHandlerReturned before Release, and call DeleteAsyncTemporaryFiles after it.

The order matters. Waiting first means no handler touches the device while the claim is being dropped. Deleting afterwards means the device is no longer using those files. The exception path keeps its current shape: if Release throws, neither the deletion nor the FreezeEvents restore runs. I'll rewrite the comment so it describes what actually happens on that path.

There are a few edge cases. The wait runs inside the worker-thread delegate. If an event handler ever needs that same worker thread to finish, the wait could block forever, so I need to check how handlers are dispatched. For the conversions, the track and authentication arrays may be null or empty. The renamed helpers must handle those inputs exactly as the old ones did, for every combination of the legacy flag and code page setting. Any difference would change what clients receive for the same swipe.

The rename also has to reach the other service files: the track getters, the security and encrypted-data getters, and their doc comments that still mention CharConversion. A using directive for TorteRo.Common.Log appears to be unused in one of them and can go. The V1_4 service contract interface in the UnifiedPOS.MSR.V1_4 namespace changes alongside this, and I should confirm that the service classes still match its operations.

Tests should check that each conversion produces the same bytes as before across the IsLegacySO and CodePageConversion combinations. WriteTracks should pass the converted bytes for all four tracks to the device. RetrieveDeviceAuthenticationData should return converted bytes. For Release, a test should show that it does not drop the claim until an in-flight handler has returned, that it removes the temporary files afterwards, and that it restores the caller's FreezeEvents value when Release succeeds.